The authentication code in CALNETEC.Environment.Admin.Authentication does not compile because of its using directives. It imports CALNETEC.Common.Crypt as a namespace when it is a class, and it pulls in namespaces that no longer resolve or are not needed. The file should build cleanly with only the imports it really uses, so the project compiles and its tests can run again.

The file opens with a plain using for CALNETEC.Common.Crypt. As far as I can tell from other code, Crypt is a type in CALNETEC.Common whose static helpers, such as CalcSHA256NTimes and EncodePasswort, are called on it directly. A namespace-style using of a type is a compile error. Changing it to using static keeps any unqualified calls to those helpers in this file working without touching the method bodies. The other option is to drop the import and write Crypt. in front of every call, which changes more lines for no gain. The same fix goes into the Configuration.Old file, and into a test file that does this with DebugLog.

Next I remove the imports that probably do not resolve any more or are unused. These are the Controller namespaces, CALNETEC.Common.Crypt.HashCompression, Executing, the Updatesystem.VersionsManagement group, Configuration.Dynamic and Data.Configuration.Old, Security.Data.Basic, and Licensing.Old. I keep Admin.Licensing, Admin.Configuration, Security.Shared(.Data) and the Session namespaces. Two risks need a look in the file body. First, a removed using might still supply some type the file needs. Second, using static could bring in a member name that clashes with a member of this class. The check is simply that the assembly builds. After that, the licensing tests in the same project, such as LizenzManagerTests, should compile and run.